Two of the spares invoice screen tests repeat the same long run of steps to build and save a one-line invoice. That run is: start a new invoice, pick the customer and party, choose a product, fill in quantity, rate and serials, confirm the no-stock prompt, add the row and save. Only the customer, product, quantity, rate and serial values differ between the two tests. The copies make the tests hard to read and easy to let drift apart. I want each test to state only what is particular to it, and the tests must behave exactly as they do now.

At present each of the two screen-level tests shows the form, pumps the message loop, and then drives the invoice screen by hand. It clicks btnNewInvoice, selects the customer in cboCustomer and sets cboParty to index 0. It focuses cboProduct and calls Application.DoEvents, selects the product, then focuses txtQty and pumps events again. Then it types quantity, rate, serials and serial count into txtQty, txtRate, txtSerials and txtSerialCount. It queues AnswerYes for the no-stock prompt, clicks btnUpdateRow, checks that dgItems has 2 rows, queues another AnswerYes and clicks SaveCustomerInvoice. The first test does this for "Ravi Stores", "Pump", 2 at 50 with serials "P-1|P-2". The second uses "Lakshmi Mills", "Valve", 1 at 30 with "V-9".

The sequences are identical apart from those values, and that is the whole problem. The focus-then-DoEvents steps are easy to get subtly wrong when copying. The focus changes probably matter to how the screen loads product details or rates. If one copy loses them, or a third test adds its own variant, the tests stop exercising the same path. The interesting part of each test is what it asserts after saving, and right now that is buried under about twenty lines of setup.

I'll pull the sequence into a private static helper next to the existing Field, Select and AnswerYes helpers, taking the form and the varying values. All values go in as strings because they land in text boxes or are matched as combo text. The helper keeps the step order exactly, including both DoEvents calls and the two AnswerYes calls in their current positions. The prompts are answered in sequence, so moving either one would change which dialog gets the yes. I also keep the row-count assertion inside the helper. It guards against saving an empty grid, and both callers want it.

I considered a smaller helper covering only the line entry, with each test still clicking new and save itself. But both tests do the whole thing from new to save, and the saved invoice number is what they check next. A helper that stops short would leave most of the duplication in place. I also considered a parameter object or defaults for qty and serial count. With just two callers and six plain values, positional arguments are clearer, and a summary comment can say what the helper leaves on screen.

Edge cases are limited because nothing about the screen changes. The helper must not show the form or pump events first; the callers still call f.Show() and Application.DoEvents() themselves, and that stays in each test. The serial string keeps its pipe separator as passed in. The serial count stays a separate argument rather than being derived, so a later test can deliberately feed a mismatch if it wants.

As for verification, the two tests should pass unchanged. After the helper returns, each still asserts that txtInvoiceId reads "00001", then goes on to check the stored data through BusinessLayer. Those assertions are the real pin: if the helper reordered a step or skipped a prompt answer, the invoice would not save or would get a different number. No new test is needed. This change only reshapes existing tests, and other files probably need nothing.